Some of the Excel/image export code in the B1500 test operation layer is cluttered with throwaway local variables. A result is assigned to a local only to be returned on the next line. A string is copied into a second variable named str1 and used under that name. A chain of replacements is spread across newValue1 and newValue2. This makes the export paths harder to read and review. The wanted outcome is the same behaviour, with tighter code that uses meaningful names directly.

There are three spots. The first is the loop over storedSuites: when an entry matches x, it calls method on the matching stored record and puts the result in exportParameters, then returns it. The second is the image-title helper, which formats the setup name, count and record time and passes the result through fileNameReplace. It then swaps '[' for '{' and ']' for '}' by way of two locals, newValue1 and newValue2. The third is the image-saving block, which copies tempName into str1 and then uses str1 for every step: the FileInfo length check, the empty-file message, File.Move and the failure message box.

None of these locals adds anything. None is changed between its assignment and its use, so removing them cannot alter behaviour. I'll return the call result directly and chain the two Replace calls in the same order as before. In the image block I'll use tempName everywhere str1 appeared. I need to confirm that tempName is not reassigned inside the try before those uses. In the lines I'm editing, str1 is a plain copy, so the value is the same. I won't touch the surrounding logic, such as the null check on fileInfo, which can never be null, or the delete-then-move order. That keeps this a pure readability change.

Nothing else depends on these locals, since they are all method-scoped. Existing tests, or a quick manual export, should show identical output. The same image file names should result, with brackets turned into braces. Images should be moved from the temp path, the error dialog should name the temp file, and the per-suite export parameters should still come from the matching stored record.